Confirming a registration invitation still succeeds when the invited user belongs to a broker that is locked or missing. Today GetByToken rejects such a token but ConfirmInvitation accepts it. Confirmation should fail the same way, so an archived broker's invitees cannot complete registration.

ConfirmInvitation looks up the invitation by token, loads the user with _userRepository.FindByIdAsync, and throws NotFoundException only when the user is null or LockoutEndDateUtc is in the future. The comment there says it mirrors GetByToken. GetByToken also checks the user's broker, but this path never does. So for a user whose BrokerId points at a broker that is missing or for which IsLocked() is true, confirmation goes on into the context block and registers the user.

I will add the same broker check here. When user.BrokerId has a value, I load the broker through _brokerRepository. If it is null or locked, I throw NotFoundException. A user with no broker skips the check, which matches the sign-in rule that such users are never broker-locked. I also update the comment. The test that uses an archived broker should create the user through CreateUserAsync and confirm the invitation. It should assert that the output contains NotFoundException and that a later sign-in still reports SignIn: LockedOut.